The planter machine is out of step with the rest of the machine code after the shared state moved to one inventory array on the common info. It still reads a single main inventory and takes recipe fields from an older cache. The planter needs to agree with the other machines on where its inventory lives and how recipes are read, so that planting, harvesting and inventory refreshes use the same data.

At present the planter's seed lookup takes a recipe's first input from `SchematicsRecipeCacheData.GetRecipeData(recipeId).inResource1Id`. `InitForRecipe` stores `recipe.id`. `GetOutputInventory` and `RefreshInventoryState` both work on `commonInfo.mainInventory`. The other machines (power generator, memory tree, nexus, water wheel) are moving to `commonInfo.resourceInventories`. The new planter simulation code already reads inventory 0 of that array and finds recipes through `GameData.instance.schematicsRecipes` by matching `resIds[0]`. So the planter still points at a separate inventory and recipe source, and seeds inserted into `resourceInventories[0]` would never reach the output or refresh paths.

My fix is to point everything at the same sources. The seed is `GameData.instance.GetRecipe(recipeId).resIds[0]`, the stored id is `recipe.recipeId`, and the output and refresh paths use `resourceInventories[0]`. I won't keep a `mainInventory` alias. Save data is now built from `resourceInventories`, so a second field would drift. One edge case: indexing `[0]` assumes the array has at least one entry. The sim code guards against null or empty, but these accessors don't, so the planter definition probably needs to allocate one. A test should plant a seed from inventory 0 and check that the seed id and the harvest output resolve through the same recipe id.